The cut list's sum row and its per-bar view give wrong numbers in two cases. When the parts list is calculated for two sets, the sum row's mass and price do not equal what the visible rows add up to; the row seems to reflect something other than the full set count. And when both the bar-end allowance and the general cut allowance are switched off, the per-bar view no longer shows the profile's own cut allowance (1.5 mm for 40x4 - S235JR). Both should be fixed, and covered by tests, because users rely on these totals and allowances for ordering and cutting.

The cut-calculation tests already follow a fixed pattern: Fresh_Folders and Start_Init give a clean state, CutCalc_Input fills a parts list, the main form's Fill_DGV_PartsList and Button_Calc_Click run the calculation, and Check asserts on the form's controls. I will add two tests in this style, one for each reported fault. The fixes themselves probably sit in the cut-list and per-bar view code, which I still need to look at closely.

For the sum row, the cause is probably that the totals are worked out on their own path instead of from the rows. Perhaps they are built for a single set and never scaled by the quantity in TextBox_Stck_PL, or scaled twice. The test sets the count to "2". It switches on bCutList_ShowSum and the mass and price columns (bCutList_ColVisible 19 and 20), because otherwise there is no sum to read. It gives standard bars 4 and 5 profile types "2" and "3" so that mass and price are not zero; that is my reading of what sStBar_Profil_Typ controls. I compare the sum row against the summed rows rather than a hard-coded figure. This states the real promise, that the total matches what the user sees, and it does not depend on catalogue prices. The sum row sits at index iCutList_Count, just after the last zero-based cut row. I also pin the count at 24 cuts and require mass and price to be positive, so an empty result cannot pass by accident. A tolerance of 0.01 covers display rounding.

For the cut allowance, switching off bUse_EndAdd and bUse_CutAdd_General probably makes the per-bar view fall back to zero or to the general value. It should show the allowance of the profile being cut. In the test, part 1 points at steel profile 1, size 1, material 1 of the shipped sfp-01, which is 40x4 - S235JR with a 1.5 mm allowance. I set iCutListViewMode to 4, calculate, and then pick the ComboBox_HZ entry by matching "40x4" rather than by index. The order of entries may change, so matching by text keeps the test stable.

Edge cases: if no entry contains "40x4", the assertion on Label_HZ_Text catches it, so the test cannot check the wrong bar without failing. Label_CutAdd_Text is read through Num, so decimal-separator differences do not matter.

The tests need to pin down three things. With two sets, the sum row's mass and price match the row totals within 0.01. There are 24 cuts. And with both allowance switches off, the 40x4 bar shows a cut allowance of exactly 1.5.